The test for a purchase that is answered but never paid proves too little. It only checks that "支付失败" appears and that HC never reads "60", which could pass for the wrong reason. It should show that the HC count after the failure is still 0 and that no payment-success event was logged. The purchase tests should also stop leaving their profile folders behind.

Today PurchaseAnsweredUnpaidGrantsNothing hands Profile() straight to Host and never keeps the folder path. It asserts the "请重新点击购买" retry text, the "支付失败" text, and that HC "60" is absent. The absence check is weak. Any other wrong amount would pass, and so would a display that never refreshed. I'll look at the output after the "支付失败" line and require HC "0" there. That pins the state after the failure, not at some point before it. I'll also assert that DCVirtualCurrency.paymentSuccess never shows up. The sibling test counts exactly one of those lines, so that event is the clear sign of a grant. If "支付失败" were missing, IndexOf would return -1 and Substring would throw, so the test still fails.

For cleanup, I'll keep the profile path in a local and delete it with Directory.Delete(data, true) once the host run ends, before the asserts. A failing assert then doesn't leak the folder. The paid test reads the pref from disk after the run, so its delete has to come after that ReadPref check. The other tests in this class that create profiles probably need the same treatment, and that still needs a look.